The front-till form (FrmFrenteCaixa) is spread across many source files, and the project does not build. Each file declares the form as a complete class of its own and declares its own static logger. The item-sale validation code also calls the session helper through a `global::Sessao` path that does not reach the till's session class. The form's pieces need to compile together as one class, with one logger, and their session calls must reach the till's session. All validation rules and the messages shown to the cashier must stay exactly as they are now.

The item-sale validation, ValidaVendaItem, lives in its own file. It rejects an item in these cases: its price or original price is zero; tax-load printing is on (`habilitar_impressao_carga_tribu` is "S") and the tax load is -1; the discount or surcharge percentage is above `desconto_maximo_item` or `acrescimo_maximo_item`; the quantity is above `quantidade_maxima_item`; the sale has reached `numero_maximo_item_venda` items. It also guards fuel limits, contingency refuelling, and a mismatched plate, CPF/CNPJ or odometer. Each rejection reports through `global::Sessao.ExibeMensagemErro(..., true)` and returns false. Some rejections also clear the item display after the message. That logic is fine. What is wrong is the frame around it.

This file declares `public class FrmFrenteCaixa : Form` without `partial` and adds `private static Logger logger;`. The footer-building file and the vehicle-selection file do the same, and probably others do too. The compiler sees several full definitions of one type in the `EvnoLia.EvlaLio.FrenteCaixa` namespace and several `logger` fields. That cannot build. The `global::` prefix is a second problem. It asks for a `Sessao` at the root namespace, but the session class the form relies on is the one in the till's own namespace. That class is what the new instance-access wrapper also forwards to.

The fix is to mark the class `partial` in every file that contributes to it. The logger is then declared exactly once. I drop the field from this file and rely on the single declaration elsewhere. The methods here keep using `logger` unchanged. I still need to check which part keeps that declaration and that it is initialised there. For the session calls, I drop the `global::` prefix. Inside `EvnoLia.EvlaLio.FrenteCaixa`, plain `Sessao` binds to the till's session class. I could add a `using` alias or fully qualify every call instead. But the vehicle-selection file is moving to the bare name too, and consistency across the partial files is worth more than extra qualification.

Name lookup has one subtlety. A nested namespace `EvnoLia.EvlaLio.FrenteCaixa.sessao` is being added, with a lower-case class `sessao` used by the TEF routines. C# is case-sensitive, so bare `Sessao` should still bind to the static session class and not to the wrapper. It is worth confirming that nothing else named `Sessao` sits closer in scope. I also need to confirm that the session class has an `ExibeMensagemErro(string, bool)` overload. The wrapper only forwards overloads that take an owner form, so these two-argument calls depend on the static class directly.

The other partial files need the same treatment: `partial`, no duplicate logger, bare `Sessao`. They also need their `using` lists cut to namespaces that actually resolve. The footer file has to switch its bit-flag checks to `InformacoesRodapeCupom.PLACA_ODOMETRO` and `MOTORISTA_REQUISICAO`. Every remaining part of the form has to be checked the same way, or the build will still fail on the next duplicate.

Behaviour must not move. Every message string, every condition, and the order of the checks stay the same. Only the qualifier on the call, the class modifier and the logger field change. A test should confirm that the project builds with all partial files present. It should then exercise ValidaVendaItem with a zero price, a discount above the item maximum, a quantity above the limit, and the item count at `numero_maximo_item_venda`. Each case should return false and raise the same error text as before. An item within all limits should pass.